The remote control panel wrapper has two failure cases. If sending a command throws, requests queued during that send are never sent. If received settings have no states at all, the view update crashes. Queued requests should still be sent after a failure, and empty settings should leave the view unchanged.

In the send path, `isSendingCommand` is reset in a block that runs even when `Set` throws, probably a `finally`. The check on `requestedStates.Any()` that calls `ScheduleCommand()` comes after that block. When `Set` throws, the exception leaves before the check runs. Requests queued during the send were already skipped by `ProcessQueue`, so nothing schedules them and they wait until something else triggers a send. Moving the check into the same block as the flag reset makes it run on both success and failure. Wrapping the send in a catch would hide the exception, and I want to keep it. A test should make `Set` throw while a request is queued and confirm that a new send is scheduled.

In the view update, `FirstOrDefault()` returns null when `settings.States` is empty, and reading `state.Current` then throws. An early return leaves the view as it is, which fits, because "newest state" means nothing when there are no states. I also need to update the comment that says the next line throws. A test should pass settings with empty `States` and check that no exception occurs and the displayed items do not change.